The image and video playitem adapters each carry their own copy of the fill-mode editing logic: the option list, the FillMode text property, the culture refresh, disposal and copying the setting across. This duplication already drifts, since only the image copy rescales a cropped image. I want one shared behaviour for both kinds.

Today the factory method in this base adapter sets FileModifyTime and then, inline, scales an ImagePlayitem whose FillOption is Crop to stretch across the zone when a zoneID is given. WrapImagePlayitem's FillMode setter repeats that scaling when the user switches to Crop. WrapVideoPlayitem has a near-identical setter without it. I'm moving the fill-mode code into a shared abstract base. Rather than adding a virtual hook that only the image adapter overrides, I'll pull the scaling into a protected static helper here. It checks for ImagePlayitem itself, so both the factory and the shared setter can call it. For video it does nothing, and an empty zoneID still skips it.

The public ZoneID getter goes away because subclasses use _zoneID. Any bindings or callers still need a look. The shared setter casts Item to IFillOption, so ImagePlayitem must implement it, and FillOption must still resolve in the base. Tests should pin down four things: switching an image to Crop rescales it, switching to Fit does not, video switches do not fail, and UpdateSetting still copies FillMode and the image duration.